Several screens add their buttons to mScreenObjects with an explicit (ScreenObject2D) upcast that the compiler does not need. The noise makes the setup code harder to read. I want these adds written plainly across the screens, with no change in behaviour.

In this screen's construction region, mGoBack and mDeleteWorld are built, positioned and wired to their Clicked handlers. Each is then added to mScreenObjects through an explicit (ScreenObject2D) cast. The same pattern shows up in the other screens for mContinue, mExitGame, the slot buttons, mOk, mCancel and mCloseButton. The cast is an upcast, probably from a button type that derives from ScreenObject2D, such as MenuButton2D. C# does that conversion implicitly when calling Add, so the cast does nothing at runtime and only clutters the code.

I'll drop the cast at every such call site and leave the rest alone. That means no change to the list's element type and no added overload. Because the conversion is a reference upcast, the same object instances land in the list, so nothing behaves differently. The build still needs to pass, which probably confirms that each button type derives from ScreenObject2D. No new test is needed beyond the existing screens still showing and responding to their buttons.